The report layouts no longer build against the ActiveReports assemblies the project now references, and they do not agree with one another on which paper-orientation type reportInfo.PaperOrientation is compared to. The layouts should build again and share one orientation value, so portrait and landscape pages still come out right.

In the mailing-label layout, the using directive for DataDynamics.ActiveReports.ActiveReport3 no longer matches the assemblies the project builds against. The portrait check compares reportInfo.PaperOrientation with esriReportPaperOrientation.esriReportPortrait. Another layout compares the same property with FeatureReport.Orientation.portrait, so the layouts use two different types for one field. In the designer control, ReportExplorer now has to be reached as DataDynamics.ActiveReports.Design.ReportExplorer.ReportExplorer. That suggests the namespaces moved and the ActiveReport3 directive is not needed here.

I am dropping that directive and comparing against esriPaperOrientation.Portrait in every layout, instead of keeping a different enum in each file. The orientation type in reportInfo probably needs to change to esriPaperOrientation, and any code that sets it should be checked. The margin and print-width logic in the portrait branch stays as it is. A test should confirm that a portrait report gets PageOrientation.Portrait and that a non-portrait report takes the other branch.